The UI test classes for dialogs, vouchers, warehouses and accounts each carry their own copy of the routine that creates a fresh company database, opens it and logs in as its owner. The copies have already drifted apart: some fill in the login user name and some don't, and one has an extra workaround. Setup should happen one way for every suite, so a fix to it reaches all tests.

Today the DialogTests Company routine does everything itself. It calls TestEnv.Fresh, shows FrmMain, and polls the private Def_Open field by reflection until the first clock tick has passed. It creates the Data folder and pre-answers message boxes with Yes. Then it drives FrmOpen: it picks the engine option, fills FrmNew with a "D"-prefixed name and the owner credentials, and sets only the password in FrmPass. After that it asserts DatabaseType matches Sql, turns on Users_Check(10) and switches the answer to OK. VoucherTests, WarehouseTests and AccountsTests each repeat this with small differences. They use different name prefixes, some type the user name into FrmPass, AccountsTests does not create the Data folder, and WarehouseTests toggles both options so FrmOpen stores the engine choice.

I'm moving this flow into a single NewCompany(Sql) in TestEnv that returns FrmMain, and each Company becomes Main = TestEnv.NewCompany(Sql). Suite-specific checks, such as the owner name and menu-enabled asserts in VoucherTests and AccountsTests and the extra city setup in WarehouseTests, stay after the call. A per-class base or a shared routine with options would keep the drift alive, so one fixed sequence is better. The shared version fills the user name in FrmPass, which DialogTests currently leaves out, so its tests should still log in as "owner". I still need to check two things in the shared routine. First, that it keeps the Data folder creation, the DatabaseType assert, Users_Check(10) and the final OK answer. Second, that a plain single option choice is enough for WarehouseTests running after a suite on the other engine. Running all four suites back to back on both engines will show whether the engine choice and login hold.